Several header items in the input menus show the text "Type", but their field names still refer to an "end byte". This is true for the timecode, frame, axis-orientation and head-orientation submenus. The names are misleading now that these headers label the data-type combo box. Anyone reading the visibility logic gets the wrong idea of what is being toggled. The names should match what the items display, and behaviour should not change.

Right now menuInputTimecodesEndByteHeader and menuInputFramesEndByteHeader are greyed header items with the text "Type". Each sits just above menucmboxInputTimecodeType or menucmboxInputFramesType. The visibility code shows them together with the start-byte header, textbox and type combo. For timecodes that happens when all frames are selected and the data format is Binary. For frames it happens when the format is Binary and menuInputFramesOwn is checked. The "EndByte" part probably survives from an earlier layout. It now reads as if an end-byte field is being shown, which is wrong.

I'll rename both to a "TypeHeader" form. I'll do the same for the yaw headers under axis order and head-orientation order. That means changing the field declarations, the designer initialization and Name strings, the DropDownItems arrays, and every Visible assignment. The visible "Type" text, the size and the menu order all stay the same. I'm not adding a separate end-byte header, because no end-byte input exists for them to label. Any field reference I miss will fail to compile. I still need to search the project for remaining references to the old names. A test should check that these headers appear and disappear with their type combos under the same conditions as before.